The option-editing form's code is cluttered with explicit casts that do nothing. Examples are object casts on values passed to DataSource and Items.Add, casts on null, and Control casts on Controls.Add. This noise makes the form harder to read and maintain. It should be cleaned up without changing how the form behaves.

The form logic has several casts the compiler would add implicitly anyway. The bindingSource is cast to object before being assigned to cmbType.DataSource. Each brand string is cast to object before listBrand.Items.Add, and each model string before listContent.Items.Add. The local deviceMoldList is initialised to null cast as List<string>. In the designer part of FrmAddOPtion the same pattern appears: components is set to null cast as IContainer, and every control is cast to System.Windows.Forms.Control before Controls.Add. Every one of these is an upcast to a reference type or a typed null. Neither produces different IL meaning, so dropping them changes no overload resolution or runtime behaviour.

I am only removing casts, not rewriting logic such as the brand lookup loop or the DataSource ordering. The comments about SelectedIndexChanged firing on DataSource assignment should stay accurate. The order of Controls.Add calls in the designer must stay the same, so z-order is preserved. Verification is simple: the project builds, and the form still fills brands and models as before.